When a squad chooses to flank in the same tick it forms, its members ignore the order. They advance straight at the enemy instead of swinging out to the side. Flank orders given at formation time should be followed just like later ones, so that flanking actually shows up in battles.

In SeenOrder, a member decides whether there is a new order by comparing the squad's orderSince with its own seenOrderSince. OnJoinSquad runs first when the member sees a new squad, and it probably records the squad's current stamp. If the squad picks the flank in the very tick it forms, orderSince may not change between joining and ordering. The member then sees no change and never rolls the pending delay for the flank. Comparing the order itself as well, s.order against seenOrder, catches this case. I prefer that to changing how orderSince is stamped or how OnJoinSquad initialises, since both of those reach further. I still need to check that seenOrder is set when the order is adopted, or the condition would stay true every tick. The existing rule that the delay is rolled once per order and kept until adoption is unchanged.

For the test I force FlankChance to 1 and spawn three red melee units facing three blue ones 18 m apart along z. I run 90 frames and assert that the red squad's mean x drifts by more than 1.5 m.